The trimmed-curve conversion in the IFC interop layer does not compile. In one of the ellipse branches, an intersection call uses `ellipsearc`, but the arc is declared as `ellipseArc`, and C# treats these as different names. The same code paths also build temporary arcs, rays, rotated vectors and intersection arrays whose results are never used. That work runs on every conversion and makes the real logic hard to follow. The project should build again, and these routines should produce the same curves they produce now without the unused scaffolding.

The conversion from IFC trimmed curves to AutoCAD geometry has three branches here, and each one carries leftover computation. In the first ellipse case, the "split ellipse" path builds an `EllipticalArc3d` named `arc` and a `fullEllipse`. It then derives `sRay` and `eRay` from the arc's endpoints, measures `arcAngle`, rotates a mid vector, scales it past the larger semi-axis, constructs a `Line3d`, and intersects it with the full ellipse. None of that feeds into `outCurve`. The curve that is actually returned comes from `newArc`, built from `end` and `startAngle`, and then reversed with `GetReverseParameterCurve`.

The second ellipse case follows the same pattern. It computes `angle` from `sVector` to `eVector`, builds `ellipseArc`, rotates by `angle + Math.PI`, makes a line, and intersects it. That intersection call is the build break: it refers to `ellipsearc`, while the variable is `ellipseArc`. I could fix the casing. That would leave a block that allocates geometry and throws the result away, though, so fixing the name only keeps dead code alive. The arc that matters is built from `activEnd` to `activStart + 2 * Math.PI` and reversed. Once the block is gone, `angle` has no remaining use, so its declaration should go too. `sVector` and `eVector` must stay, because `activStart` and `activEnd` are computed from them.

The line branch deserves more care. Its unused pieces are the cast to `FwRay`, `sangle`, `eangle`, `sstart` and `send`, and dropping them changes nothing. It also reassigns `start` and `end` from `trimCurve.StartPoint` and `trimCurve.EndPoint`, and that assignment is not dead in the same obvious way. The `SenseAgreement` swap and the segment construction read those locals afterward. Before removing the reassignment, I need to confirm that `start` and `end` are already set to those same trim points earlier in the method. I would expect this, since the ellipse branches use `start` and `end` without any branch-local assignment. If the earlier values come from somewhere else, such as parameter-based trimming, the reassignment has to stay and only the truly unused variables can go.

I considered keeping the intersection logic behind a flag or in a helper, in case it was meant for disambiguating which side of the ellipse to keep. It never influences the result, though. Keeping it would preserve a half-finished idea that costs allocations and an intersection solve on every call. If side selection turns out to be needed later, it should be written with a clear purpose rather than inherited from this code.

One point needs watching: none of the removed constructors should have side effects the rest of the method relies on. They are geometry value constructions and query calls, so I expect the only visible effects to be the compile fix and less work per call. `Line3d` may become an unused import or reference in the file, and that is worth a glance afterward.

For tests, I would pin down the output curves for representative inputs before and after the cleanup. That means a trimmed ellipse that takes the split path, one in the second ellipse case that needs the `+ 2 * Math.PI` wrap, and a trimmed line with `SenseAgreement` both true and false. The tests should check start and end points and direction, so that any difference in how `start` and `end` are populated in the line branch shows up immediately.